When a 3D model is shown, there are no Smooth and Erase buttons, because the model toolbar never shows or enables them. The smoothing panel with its custom dot slider also stays visible after the edit controls are hidden. Users need to be able to smooth and erase an imported model, and the panel should hide along with the other smoothing controls.

Right now Visible_3DModel_UI and Enable_3DModel_UI turn the model buttons on and off together: View, Info and the rest. button_Smooth and button_Erase are not in that group, so they never show up or get enabled when a model loads. The smoothing sub-UI now runs on a custom slider inside panel_SmoothPanel, and the edit-mode handler makes that panel visible. The hide block near line 208, which hides trackBar_Smooth, the labels and the restore button, never hides the panel, so the slider would stay on screen after leaving smoothing.

The simplest fix is to put both buttons in the same two toggles and add the panel to the hide block. That way they follow every caller that already goes through those functions. The alternative is setting them by hand in GraphicImportFile, which would miss other paths that call the toggles. A test should open a model and check that the smooth and erase paths work. It should also check that leaving smoothing hides the panel.